The comment next to the channel remark save loop explains how the prgChannel progress bar fills, but its worked example assumes a Maximum of 100. The bar's Maximum is now set to 20, so the comment gives the wrong figures and misleads anyone reading it.

Inside the loop over the channel grid rows, prgChannel.Value is set to (prgChannel.Maximum / 15) * (r.Index + 1). Because of the integer division, each row adds a fixed whole step. The comment above that line works this through for a Maximum of 100: each row adds 6, and the bar ends at 90. The Maximum is now 20, a setting I expect lives in the form's designer code, so that example no longer matches what the bar does.

I am changing only the comment, not the formula. With a Maximum of 20, 20 / 15 is 1, so each row adds 1 and the bar finishes at 15 instead of 20. The comment should state those numbers so it stays accurate. The bar is hidden right after the loop, so the gap is brief. Nothing about it can be tested, since no behaviour changes. I should still check that the Maximum really is 20 wherever it is set.